The shared enumerations for verification state, sounds, issue behavior, tool statuses and hot link menus have been reworked, and this tool display class no longer builds against them. Its old member names are gone, and the hot link menu groups are now a single JumpLink kind. I need the class to use the new names with the same meaning: the same verification flags, the same prompts and the same status handling. The context menu must also not show the same jump several times now that menu groups no longer tell the links apart.

Today the class refers to enum members that no longer exist. IssueOne and Return set flags such as IssueVerifiedComplete, IssueVerifiedInProcess, ReturnVerifiedComplete and ReturnVerifiedInProcess. IssueConditionCheck and the return and issued-state paths play sounds named KitIssueAuthorized, IssueMaint, IssueStatus, PartialReturn and KitIssuedInProcess. The issued-state refresh tests IssueBehavior.NonReturnable and raises ToolStatuses.MissingTool, and IsPhantomTool tests Phantom. The update builder, the verification restore and the maintenance sync use VerificationNeeded, MaintenanceDueAlert and MaintenanceDueWarning, and the "has info" check uses DepartmentStatus. The hot link builder picks a HotLinkMenuGroupTypes member for each entry, for example LogEvents, ReplayEvents, ListEmployeeOutstandingIssues, DescribeEmployeeIssueReceipt and ListKitGroups. For the deck it also uses HotLinkObjectTypes.Kit.

For each old member I take the new one that means the same thing and not the one with the nearest spelling. A completed issue verification becomes IssueVerified and an issue in process becomes BeingIssued; the return pair maps the same way. This lines up with the restore code, which already tests HasFlag(IssueVerified) and HasFlag(ReturnVerified); there the entry flags become IssueNeeded and ReturnNeeded. The sound for decimal quantities becomes EnterDecimalAmountToIssue, which fits the AllowDecimals check better than a kit authorization sound did. Maintenance and status alerts become VerifyToolMaintenance and VerifyToolStatus. A kit child return becomes ReturnToKit, and a kit still in process becomes CompleteRemainingTasks. NonReturnable maps to Consumable and Phantom to ReturnableConsumable. The past-due status becomes IssuedPastDue, and the local variable keeps its old name. The maintenance alert and warning statuses become MaintenanceOverdue and MaintenancePending. The status excluded from the "has info" check becomes InProcess. I still need to confirm that mapping against the enum's intent, because it is the least obvious one.

The hot links need more than renames. Every menu group collapses to JumpLink, so several entries become equal: tool and activity, and employee and receipt, all turn into (JumpLink, Tool, Id, HomeLocation.Id). The kit groups entry carries the same values too. Left alone, the menu would list the same jump several times. The deck link also has to move from Kit to Tool, since Kit is no longer used here. I could delete the now-redundant Add calls by hand. Instead I prefer to keep each call where it is and remove duplicates once at the end, grouping by GroupMenuType, ObjectType, Id and SubId and keeping the first of each group. That keeps the conditions readable and keeps their order. It also copes with the cases where only some branches run, such as a deactivated tool or a missing parent.

Some edge cases follow from that choice. The deck link uses HomeLocation.Id for both the id and the second argument. If that value happens to equal the tool's own Id, it merges with the tool link. The parent link reads HomeLocation.Id with no null check, and I leave that as it is. The grouping key leaves out the later constructor arguments, so two options that differ only there would merge. In this file every option passes -1 for them, but the alert class passes StatusId in that position, so that needs a look. Keeping the first entry of each group keeps the original order.

The same collapse hits the alert and transaction display classes, which need the same renames, the same final grouping and System.Linq. The history class can drop its five per-tab tool links and keep one. Any other code that still reads these members needs a project-wide search.

Tests should check that the flags set for preVerifiedIssue and preVerifiedReturn, true and false, are the new members. They should cover which sound is played for decimals, maintenance, status, kit return and in-process. They should check that a Consumable tool sets IsIssuedNonReturnable and that IsPhantomTool follows ReturnableConsumable. For hot links, a tool with a parent and an active issue should give unique options in a stable order.